The menu data classes are harder to read than they should be. Every call that grows an array through AddArrays wraps the result in an explicit cast to the element's array type. In RemoveProject, a local variable has the same name as the projects field, so the code has to write this.projects to reach the field. I want this tidied with no change in behaviour, so the add and remove logic can be read and checked at a glance.

In this class, AddProject, RemoveProject and the title-adding method each pass their result through a cast such as (RenderPlayerMenuProjectData[]) or (GUITextLanguageData[]). RemoveProject declares a local named projects that hides the field. It fills that local with every entry that is not reference-equal to projectData, then assigns it with this.projects = projects. The logic is correct, but the shadowing invites someone to drop the this. qualifier by mistake. I'll rename the local to something that says it holds the entries being kept. The same pattern shows up elsewhere: RenderPlayerMenuProjectData uses a local called tempData when it removes synthetic categories, and the category-data constructor assigns name = String.Empty twice. I'll fix those alongside this class.

The casts can only go if AddArrays already returns the caller's array type. That probably means it is generic. I still need to confirm its signature, because otherwise these calls won't compile. Behaviour should stay the same. Adding still appends at the end. Removal still drops every matching entry, not just the first, and keeps the rest in order. Removing a project that isn't in the array leaves it unchanged. A test should pin down each of these cases, and also check that adding a title still appends it.